Our shader helper only offers static calls that take the Material as their first argument. Code that adjusts a tile material keeps repeating the helper's name, as in ShaderUtility.SetGlobalOffset(mat, offset), which reads poorly next to Unity's own material calls.

I want a handful of these helpers to be callable directly on a Material: adding to the rotation, setting and getting the unlerped scale vector, setting and getting the offset, and setting the highlight intensity and colour. Existing static-style calls must keep compiling and behave exactly as they do now.

ShaderUtility is currently a sealed class. Every helper in it is a static method; many take the Material as their first parameter, but others, such as GetShowBrick and SetBrickColor, take a Transform. SetGlobalOffset, for example, checks whether the material has the red-channel texture property before it writes offsets. GetGlobalOffset returns only the mask texture offset. The highlight setters forward to the SetFloat and SetColor helpers. None of these can be called as mat.Method(...), because C# only allows extension methods inside a non-generic static class, and only when the first parameter is marked with this.

The fix is to turn the class into a static class and add this to the Material parameter of the wanted methods. Those are AddToGlobalRotation, SetGlobalScaleVectorWithoutLerp, GetGlobalScaleVetorWithoutLerp (the misspelled name stays, so existing callers are not broken), SetGlobalOffset, GetGlobalOffset, SetHighlightIntensity and SetHighlightColor. The method bodies stay untouched.

I am not adding thin instance wrappers or a separate extensions class. Either one would duplicate the API and risk the two copies drifting apart. Once the class is static, it also cannot be instantiated or subclassed. Before I switch it, I need to check that it holds no instance members or instance constructors, and that nothing calls new ShaderUtility(). The compiler will refuse all of these in a static class.

Existing callers such as RoomSceneSchemeModel call ShaderUtility.GetGlobalOffset(mat) in the static form. That still compiles unchanged, so call sites can move over gradually. One edge case is that an extension method can be invoked on a null Material without an immediate NullReferenceException at the call site. The failure then happens inside the body, exactly as it does today with a null argument, so nothing new appears there. I also have to make sure Material has no instance method with the same name and a compatible signature. If it did, the instance method would silently win over the extension. A quick test should apply SetGlobalOffset, SetGlobalScaleVectorWithoutLerp, AddToGlobalRotation and the highlight setters through both call forms on two materials. It should then assert that the mask offset, scale, rotation and highlight properties come out identical.